Bare `DateTime` references in the sweet manager, evolution dialog and message controller probably no longer resolve to the system clock type, likely because of an ambiguity or missing import, so the project may not build. Sweet and food-pop timing must keep using the real local clock.

Today SweetManager writes `DateTime.Now` in two places. On first run, when `lastSweetTime.timeString` is null, it seeds `lastSweetTime.Time` and saves. While `foods.Count` is 30 or more, it keeps pushing `lastPopFoodTime.Time` to now so no food backlog builds up. Neither behaviour should change. The problem is probably only that the bare name `DateTime` no longer resolves unambiguously to the framework type in these files. Something in scope may clash with it, or a `using System` may be missing; I still need to check which. Either way, the compiler has to be told to use the system clock.

I could add a file-level alias or reshuffle imports. Fully qualifying as `System.DateTime` at each use is narrower, though, and it reads the same in every file that touches these times. So I apply it consistently: the cool-time reset in EvolutionDialog, and the epoch construction in MessageController, where `System.DateTimeKind.Utc` is already qualified. Other files that use bare `DateTime` probably need the same look. The main check is that the project compiles. A useful test would also confirm that a fresh save gets a non-null `lastSweetTime` close to the current time.